When no sizes are found for a video, calling ToString on the placeholder YoutubeVideo entry crashes because its extension is missing. Listing or displaying that entry should work and show it as an Unknown format, the same way a link with no known itag appears.

Right now YoutubeVideo.ToString calls Extention.ToUpper() directly. The placeholder entry that getVideos adds when no sizes are found has a null Extention, so formatting it throws. Anything that prints the list, such as a combo box or log line, fails on that entry. The existing comment already admits this. I don't want to change getVideos to assign an extension to the placeholder. Leaving Extention null keeps the placeholder distinguishable, and other code may rely on that, though that probably still needs a look. So I'll fall back to "Unknown" inside ToString, which matches how an unrecognized itag is described.

The rest of the string stays as it is: Dimension width and height, plus the formatted size. A test should build a YoutubeVideo with a null Extention and check that ToString returns a string starting with "UNKNOWN", since it is uppercased. It should also check that a normal extension still prints uppercased as before.